Reading a KX9 block gives wrong values whenever one of its five groups holds a GPS location set. Such a set is written "lat,long,range", with commas inside it. The parser treats each of those commas as a field break, so every field after the first GPS set shifts into the wrong member of KX9. Now that saved XML configurations are loaded back into the main window, this silently corrupts the restored settings.

Each KX9 group should map to its type, its reason and its whole location set. KX7 and the other blocks must parse exactly as they do now.

Today FindFields takes a Separators string and splits the block body on every character in it. SplitBlock defaults that string to ",;", so commas and semicolons count the same. KX7 is the one exception: it passes ";" alone because its POSIX time zone contains commas. SplitBlock then assigns the fields, in order, to the non-Boolean members of T, ordered by MetadataToken. A single extra field therefore shifts every member after it.

KX9 has the same trouble as KX7, but only partly. Its groups end with ";", and inside a group the type and reason are separated by ",". The location set comes last, and for GPS it is "lat,long,range". Splitting on ";" alone would merge type and reason into one field. Splitting on both characters, as now, breaks the location set into three fields. A flat set of separator characters cannot describe "commas separate fields, but only the first few in each group". That is why simply passing other separators, the way KX7 does, cannot fix KX9.

So I will describe the layout structurally. FindFields will always split the body into groups on ";". It then splits each group on "," into at most GroupSize pieces, so the last piece keeps the rest of the group, commas included. A GroupSize of 0 means no limit. The result will be collected into a List(Of String), so SplitBlock will use Count where it now uses Length. Indexing by i stays the same.

KX9 gets GroupSize 3, which yields type, reason and the whole location set. KX7 gets GroupSize 1, so each group stays a single field. That matches today's ";"-only split. Everything else keeps the default of 0. Splitting on ";" and then on every "," yields the same sequence of fields as the current single split on ",;", so KXF, KXS and the rest should not change.

Some edge cases need care. A location set without commas is unaffected. A group with fewer than two commas gives fewer than three fields, so later members would still shift. That is no worse than today, but it is worth knowing. Empty groups still produce one empty field each, as now, and only one trailing ";" is dropped before the split. The parameter changes type from String to Integer. Any caller passing a separator string probably has to be found and updated, though within this class only SplitKX7 passes one. The doc comment will spell out the ";" and "," roles and the GroupSize rule.

A test should feed SplitKX9 a block that mixes GPS groups ("lat,long,range") with non-GPS groups. It should check that each type, reason and location set lands in the right member, with the GPS text kept whole. A KX7 block whose time zone holds commas must still come back intact. A KXF or KXS sample should give the same fields as before the change. The XML read path that loads KX9 into the form through FillFormFromIncommingKX9 is the place to check this end to end.